After starting a new set in the unit set editor and then discarding it, the card still shows the set that was there before. Pressing Edit or Delete, though, does not act on that shown set. Both should work on the set the card displays, so users never change or lose the wrong set, or nothing at all.

Today `Init` stores the shown set in `Item`, and `OnEditSet` and `OnDeleteSet` both act on whatever `Item` holds. `OnEditSet` copies `Item.SetData` into `Data`. `OnDeleteSet` nulls `Data` and calls `OnConfirmEdit`. The new-set flow probably overwrites `Item` with a fresh, unsaved item, and Discard probably leaves it there while the preview returns to the old set. The card and `Item` then disagree, so Edit opens the discarded draft and Delete targets it instead of the set on screen.

I'll add a separate `PreviewItem` that only `Init` sets, and have both Edit and Delete copy it back into `Item` before doing anything. I prefer this to making every discard path restore `Item`, because it ties the buttons to what the card was initialised with, whatever happened in between. I still need to check whether any other preview action reads `Item` and needs the same treatment.

The test should pin down two things. First, after creating "Guards", then starting and discarding a new set, Edit must rename the shown set to "Watch" and leave no "Guards" behind. Second, after another discard, Delete must remove "Watch".